The locking code in this process wrapper is hard to read. The bodies of the `lock (this)` blocks in `Start` and `ProcessExited` sit at the same indentation as the lock statement, so it is not obvious what the lock covers. In `ReadOutput`, a `while (true) lock (this) { ... }` one-liner hides the fact that the lock is taken and released on every pass of the loop. I want these methods laid out so the scope of each lock and loop is clear at a glance, with no change in behaviour.

Today `Start` locks on the instance, starts `m_process`, and launches `ReadOutput` on a new thread via `ThreadUtil.CreateAndStartThread`. `ProcessExited` locks, drains any remaining `StandardOutput` into `StdOut`, raises `Exited` when `m_notifyOnExit` is set, and clears `m_process`. `ReadOutput` loops. On each pass it takes the lock, breaks if `m_process` is null or has exited, and otherwise reads one character and forwards it. The logic is fine to follow once traced, but the statements inside both lock blocks are not indented. In `ReadOutput`, the lock is the body of the `while` with no braces of its own, so a reader can easily think the lock wraps the whole loop rather than each iteration.

I will indent the lock bodies one level in `Start` and `ProcessExited`. In `ReadOutput` I will give the `while` its own braces with the `lock` block nested inside. That form keeps the same semantics. The lock is still acquired and released per iteration. The `break` still leaves the `while` and releases the lock on the way out. The `c != -1` check and the null test on `StdOut` stay as they are. I am not reordering statements or changing the locking pattern, so thread interleaving is unchanged. Whether a blocking `Read` should run while the lock is held deserves its own look, separate from this cleanup.

No other files are part of the same change, so there are none to check for the same treatment. Since nothing functional changes here, existing tests should pass untouched. The ones worth relying on check that output characters arrive in order, that buffered output is delivered before `Exited` fires, and that `IsRunning` reports false after the process exits.